The NR cell-defining SSB advanced-settings converter no longer matches the native structure. The native side keeps its flags (bSychronizedNetwork, bPSStoSSS0dBPowerRatio, bPSStoSSS3dBPowerRatio, bHighEfficiencyMode) as single bytes, but the converter casts them straight to and from managed bool. That either fails to build against the byte-typed native fields or risks misreading them. I want these flags to convert reliably both ways. Any nonzero native byte should read as true, and a managed flag should always be written back as exactly 0 or 1, so that settings round-trip without surprises.

Right now the two NR converters for SFrequencySetting.CellDefiningSSB.AdvancedSettings copy four flag fields with a bare cast. In the native-to-managed direction the code does (bool)inputValue->bSychronizedNetwork. In the managed-to-native direction it does (bool)inputValue.bSychronizedNetwork and writes the result into the native field. The same pattern covers bPSStoSSS0dBPowerRatio, bPSStoSSS3dBPowerRatio and bHighEfficiencyMode. That only works while the native fields are declared as bool. The related FastACD converter carries a note saying the native flags are stored as bytes, so the native definitions now probably use byte for these members. C# has no explicit conversion between byte and bool, so the existing casts no longer compile.

The fix is to make each direction explicit. Reading from native, I compare the byte with zero: (bool)(inputValue->bSychronizedNetwork != 0). Writing to native, I emit (byte)(inputValue.bSychronizedNetwork ? 1 : 0). The enum fields and the dwSyncRatePer1000Sec and dwTraceRatePer1000Sec copies stay exactly as they are. Only the four flags change.

I could call Convert.ToBoolean here, as the FastACD code does. But the IOT converter for SFrequencySetting, which touches bStopMeasAfterFirstBts, is getting the same != 0 and ? 1 : 0 treatment. This file follows the same cast-per-field style as that one, so I keep the two consistent. Both approaches give the same result for reading: any nonzero value is true. The ternary also makes the write side unambiguous. Adding marshalling attributes is not an option, because these converters work through raw pointers rather than the marshaller, so the field type itself has to carry the width.

Edge cases: a native byte of 2 or 0xFF has to come back as true, not as something odd, and the != 0 comparison handles that. On the way out, true must become exactly 1 and false exactly 0, never any other value. A null input still returns null or does nothing, as before. The FastACD converter also needs a change: it calls Convert.ToBoolean on these same fields and on bStopMeasAfterFirstBts, so it picks up an explicit (byte) cast to keep resolving to the byte overload. The IOT SFrequencySetting converters change in step. Other technologies probably carry similar flags in their own converters, and those still need a look.

A test should pin down that a managed AdvancedSettings with each flag set to true and false writes native bytes of exactly 1 and 0. It should also check that reading native bytes of 0, 1 and some other nonzero value gives false, true and true. A full round trip should leave every field unchanged, including the enums and both rate counters. A matching check for bStopMeasAfterFirstBts on the IOT side would cover the same behaviour there.